When a source uses a database name suffix, the connection string is built by swapping the configured database name for "Master" and then swapping "Master" back out. Because the whole string is searched, the swap can also hit the server name, user, password or other settings that contain the same text. The result is a corrupted connection. Only the catalog value should change.

Right now `strReturn.Replace((string)Source_DT.Rows[0]["SourceDataBase"], "Master")` rewrites every occurrence of the configured database name anywhere in the connection string. If the server name, user id or password contains that name, those get rewritten too. The reverse step, `Replace("Master", ...)`, has the same flaw. Any "Master" elsewhere in the string gets replaced with the newest suffix-matched name from `dt`, or with the configured name as the fallback. A server called something like "SqlMaster" would break that way. The ordering comment says the two steps depend on each other, so I have to fix both sides together.

I'll anchor every replacement on "Initial Catalog=" plus the name plus ";". That limits the change to the catalog value, and I don't have to parse the connection string. The anchored match only works if the string actually uses that exact keyword spelling and spacing and ends the value with a semicolon. I still need to check where `strReturn` is built to confirm that form, including whether the catalog might be the last item with no trailing ";". If the anchor misses, nothing is replaced and the connection silently stays on the configured database. A test should use a server or password that contains the database name and check that only the catalog changes.